Polling the selected device can pile up. While DFC is slow or busy connecting, new poll callbacks fire before earlier ones finish. A poll can also run when the link is not fully connected. Polls should run one at a time and only against a connected device.

Right now pollTimer_ is a periodic System.Threading.Timer that calls PollSelectedDevice every PollPeriodMs, whether or not the previous call has returned. If DFC is busy connecting, or a request blocks, the thread pool can run several polls at once against the same DFCom. Besides the null and device checks, the guard only checks DFCom.IsConnected. I want to gate on DFCom.ComState being exactly ComTaskCommunicationState.CONNECTED, which is probably stricter about the in-between states. That is worth confirming against DFC.

I'll make the timer one-shot with Timeout.Infinite as the period and route it through a small PollTick wrapper. The wrapper calls PollSelectedDevice and re-arms with Change in a finally block, so an early return or an exception still schedules the next tick. I prefer this to a reentrancy flag because ticks never overlap and the spacing becomes "period after completion". The scan timer stays as it is. A test against the stub link should check that a slow or stalled connect doesn't cause overlapping polls, and that polling picks up again once the device is connected.